The shared library this project builds on now exposes its namespaces and types under the Gss name instead of Pelderix. The header user control in the automated work order generation screen still imports the old Pelderix namespaces and inherits from the old header base class. It also uses the old alert, translation and lookup settings types and the old company options field. It needs to follow the library rename so the project compiles against the current library. Behaviour for users, including every alert, message, validation and lookup mode, should stay exactly as it is.

The header user control, U_Header, currently imports PelderixLibrary and a set of its sub-namespaces: Controls, Alerts, Lookup, Translation, ProjectTools.AppData, ProjectTools.PelderixDataHelpers, ProjectTools.PelderixEvents, LoadMaster and EventMessaging. It inherits PelderixHeaderBase. Its validation paths raise popups through PelderixLibrary.Controls.Alerts.M_Alerts.NotificationManager with PelderixAlertInfo. The text for those popups comes from PelderixTranslationProvider. The part lookup gets PelderixLookupPopulateFromModeSettings. Several helpers assign and then read a shared PelderixCompanyOptions field. These include CheckForMultipleLocations, setDefaultPriorityNumber, getStandardDayLengthHours and getWorkOrderNumberingOption, while ValidateUserInput and the all-locations toggle handler only read it. The library has been renamed to Gss, so all of these names have to move with it. Otherwise the file will not resolve against the library.

The fix is a mechanical rename and nothing else. The rest of the project is moving in step. U_Lines now declares its company options field as GssCompanyOptions of type iGssCompanyOptions and inherits GssLinesBase. Form1 implements IGssForm. So in this file I swap each Pelderix import for its Gss counterpart and change the base class to GssHeaderBase. I keep the fully qualified alert and translation calls fully qualified, with only the prefix changed. Trimming them down to rely on the imports would be tidier, but it would mix a cleanup into a rename, and a pure rename is easier to review. The comments that name the shared company options field also get updated so they still point at something that exists.

I assume the company options field is declared in the header base class, because this file assigns it without declaring it. Renaming it to GssCompanyOptions only works if the base class declares that name. I need to check GssHeaderBase to be sure. The GSSEO imports and GSSUI.LookupMode already carry the GSS prefix and stay untouched, as do the DevExpress and AutoWOGeneration imports.

I must not change any translation IDs, default strings, icon names or the 5000 ms popup duration. The logic must stay put as well. The part-range check still compares text with the string greater-than operator, so "10" still sorts before "9". The range cap still tests dtPart.Rows.Count = 4 by equality. The blank-location confirmation still combines its conditions with non-short-circuit And. The selected-locations group is still re-enabled only when UseMultipleLocations is true and the beginning and ending locations match. Those behaviours are existing ones and are out of scope for this change. The lookup still picks Mode.ArbitraryPartsList when PartsHelper.UseLongPart is set and Mode.InventoryParts otherwise.

Other files need the same treatment. That includes the designer partial of this control, which probably references Pelderix-typed controls, plus resources or project references that still point to the old assembly name. U_Lines and the Form1 partials are already being moved, but anything still referring to PelderixHeaderBase or PelderixDataHelpers has to be found with a project-wide search.

For verification, the real test is a clean build with no remaining Pelderix identifiers. I should also run the header through its paths to confirm nothing shifted. An empty end part should show the range alert. A reversed range should show the ending-part alert. A fifth range should be refused with the maximum-of-4 message. A zero standard day length should block the cutoff date. With multiple locations on and both location fields blank, the Yes/No prompt should appear. The part lookup should switch its mode according to the long-part setting.